The cursed candle item no longer lines up with the game's current enum and input names. Its aim check compares against a game-state value that is not the in-round play state. Its key hint asks for the wrong item input action. Its lighting sound goes to an outdated mixer target. The candle should aim during play, show the correct bound key, and play its sound on the game's effects mixer.

Right now, before aiming, the candle's update checks that the local player is alive, that the plugin is enabled, that `GameManager.LocalGameState` equals `GameState.EGameState.Game`, and that the held item is a `CursedCandleItem`. The key-hint helper passes `Managers.InputActionName.ItemTriggered` to `GetBindingDisplayString`. The lighting routine plays "CANDLE_LIGHT" through `AudioManager.MixerTarget.Sfx_Pitched`. These names don't match what the game exposes now, so the fix is a rename and not new logic. I'm switching to `EGameState.Play`, `InputActionName.ItemAction` and `MixerTarget.SFX`; the state and mixer values are the same ones the necromancer and chest code are moving to. I'm not adding a per-file alias or mapping layer, because every mod file should refer to the same names directly.

The key hint wraps everything in a catch that returns "Objet". A wrong action name would most likely just fall back silently there, so I have to confirm `ItemAction` resolves to a real binding and not the fallback. The gamepad index of 1 and the 18f/0.9f sound parameters stay as they are. To test, I'd hold the candle during a live round and check that `_aimed` gets set, that the hint shows the real key on both keyboard and gamepad, and that lighting a lantern plays "CANDLE_LIGHT" on SFX. The other files that aren't in front of me still need checking for leftover old enum names.